The market listing endpoint in MarketController reads poorly. Its local variables are named marketOptions and markets2, which hide what they hold: the raw markets from the service versus the models returned by the manager. Give them descriptive names without changing the response.

Right now the endpoint pulls markets through _memoryCache.GetOrCreate under the "Markets" key, with an absolute expiry of _cacheDurationInSeconds. Inside the factory the result of _marketService.GetAllMarkets() goes into marketOptions, which is misleading because these are the markets themselves, not options. Later the output of _marketManager.GetMarkets goes into markets2, and the only thing that name tells a reader is that it isn't markets. I'm renaming them to allMarkets and marketModels, so it's clear which is the cached source list and which is the processed list placed in MarketsResponse.Markets.

This is a pure rename. The null fallbacks (?.ToList() ?? [] and markets ?? []) stay as they are, and so do the cache key, the expiry and the response shape. Since the locals don't leave the method, nothing else has to change. Existing tests of the endpoint should still pass as they are. A test worth having checks that the response's Markets equals what GetMarkets returns for the cached list.